On the plane's city selection screen, the Next button sometimes shows or hides wrongly. The current target is subtracted from the remaining count even when it sits on an earlier page, and a pending new target is ignored. Next should reflect the cities actually left.

Right now `updateCitiesData` sets `end` to the number of ports from `startSelectionIndex` onward. It then drops one whenever `activePlane.targetAirport` is non-null. That is only correct if the target lies at or after the page start. Once the user pages past the target, the count is one too low, and Next can vanish while a page of cities still remains. The check also ignores `newTarget`. The loop below skips `targetAP`, which prefers `newTarget` over `targetAirport`, so the count and the skipped city can refer to different ports.

I'll decrement only when the index in `AirPort.allPorts` of that same preferred target is at or after `startSelectionIndex`. Because `IndexOf` returns -1 for null, having no target needs no separate check. The airship, airfield, airdocks, truck and bus canvases get the same position-aware check. Tests should cover:
- a target before the page start,
- a target on the current page,
- no target,
- a pending `newTarget` while `targetAirport` is null.